On the maintenance order screen, double-clicking the customer group box does nothing; users must find the customer search button. Right-clicking inside group box GRB1 also does nothing, though a right-click on the form itself does. Both gestures should work, matching how people use the screen.

Today BtnCustSearch_Click, which opens the customer selection screen, runs only from BtnCustSearch.Click. The mouse-down handler, oddly named Form60_MouseDown, runs only for Me.MouseDown. It hit-tests DGV1 at e.X, e.Y and then checks for the right button. GRB1 probably covers much of the form, so the form's own MouseDown rarely fires where users click. I don't want to duplicate either body. Adding GRB3.DoubleClick and GRB1.MouseDown to the existing Handles clauses keeps one code path for each action.

One edge case: when GRB1 is the sender, e.X and e.Y are relative to GRB1, not DGV1. The HitTest result may be off unless DGV1 sits at GRB1's origin, so I need to check how that hit-test result is used. A test should pin down three things. Double-clicking GRB3 opens the same customer search as the button. A right-click on GRB1 reaches the handler. The button and the form-level right-click still behave as they do now.